Averaging of scalar power readings has no test coverage, unlike trace max/min hold. When averaging dBm readings without a count limit, the result should be the mean in linear power (milliwatts), not the mean of the dB numbers. A test should pin this down so it cannot silently regress.

The existing tests here cover trace processing only, checking MaxHold and MinHold through the Process helper. Nothing exercises ScalarProcessing with TraceProcessing.Average. Averaging in decibels is easy to get subtly wrong: taking the plain arithmetic mean of -10 and -20 dBm gives -15 dBm. The physically correct answer averages 0.1 mW and 0.01 mW to 0.055 mW, which is about -12.6 dBm. Those two values are far enough apart that a test clearly tells the two approaches apart. I only add a test and change no production code, so the current behaviour still needs a look to confirm it matches.

The test builds an InstrumentStateDatabase and a ScalarResultCell and attaches the cell as the Result of a ScalarProcessing. ScalarProcessing is disposable, so I create it in a using block. I set Processing to Average and leave any count unset, so both readings fall into one running average. I add -10 and -20 in dBm with AcquisitionTimeSpan.InvalidTimeSpan and read the cell back in dBm. The comparison uses one decimal place of precision, because the exact value is about -12.596.